POperationSQLStatementFactory has no class-level XML doc comment. The doc on GetSelectStatement only explains that non–SQL Server providers throw, without first saying what the method does. Bring the documentation up to the same standard as the rest of the data-access layer, so the docs read fully.

Right now the class has no summary. The summary on GetSelectStatement starts in the middle of the thought: it notes that only SQL Server is handled and that any other configured provider throws DALProviderNotImplementedException. It never says that the method returns the select statement chosen from AppSettings.DbSettings.ProviderType. I'm adding a short class summary in the usual "Summary description for …" style that other data-access classes use, such as SqlCommandWrapper. I'm also opening the method summary with a sentence that says what the method does, before the existing note about providers. I'm keeping that note as it is because it still describes the switch correctly.

I'm also adding an empty returns tag, matching the doc templates used across the project. I'm not rewriting the summary as remarks or filling in the returns text. I want to keep this a light, consistent comment pass. Nothing changes at runtime: the constructor, the switch, and the exception behavior stay the same, so there is no behavior to test. The only check is that the XML doc comments still build cleanly.